The servers view in the desktop app reaches the status bar view model through a file-local alias, FennenorStatusBarInstance, which hides the real type. A local variable also carries the unclear name bannerFr. Readers of the code have to work out what these names mean. Please refer to the status bar view model by its own name and give the freshness value a clear name. Behaviour must not change.

The file declares a using alias, FennenorStatusBarInstance, for ServiceLib.ViewModels.StatusBarViewModel. It then calls FennenorStatusBarInstance.Instance in three places: twice when building the server rows, to read the favourite server codes and to get the freshness object from GetOrCreateFreshness(), and once in the selection handler, where it is assigned to statusBar. The alias reads like a separate singleton type when it is just the view model, and the name bannerFr tells the reader nothing. The ServiceLib.ViewModels namespace is already imported, so I can drop the alias and write StatusBarViewModel.Instance directly. There is no name clash to work around. A shorter alias was another option, but the plain type name is the clearest choice.

I'll rename bannerFr to freshness and update the one line that uses it. trustTelemetry still reads freshness?.LastServersAreLive != false, so a null freshness object still counts as live. This is a rename only, and nothing about behaviour changes. Other files may use the same alias, and those probably need the same cleanup. A compile check is the main verification. Any existing test of row building, favourites and the telemetry trust flag should pass without changes.